Callers are moving from the message types (CvEntitiesMsg, DM2ContentIndexingMsg and similar) to the data-contract types (CvEntitiesDataContract, MireRel). Methods such as AuditFilePreview and getLicenseAndRegistrationInfo now expect a CvEntitiesDataContract.UserEntity. The shared logged-in-user helpers can still only fill the message types, though. Their "DC" accessor even returns the message UserInfo again, converted to itself. Code that now holds data-contract objects needs a way to get the logged-in user and processing instructions in those types. Behaviour should match the existing message-type helpers.

Today the logged-in-user helpers in this class only work with message types. InitProcessingInfoForLoggedInUser takes a ref CvEntitiesMsg.ProcessingInstructionInfo. If that is null it creates one, then sets its user from GetLoggedInUserInfo(out CvEntitiesMsg.UserEntity), which reads the GUID, id and name through LogInInfo.GetLoggedInUserInfo. getLoggedInUserInfoDC is meant to hand back a data-contract UserInfo. Instead it asks GenericConverter to turn DM2ContentIndexingMsg.UserInfo into DM2ContentIndexingMsg.UserInfo, so the result is still the message type. Callers elsewhere now pass CvEntitiesDataContract.UserEntity and use MireRel types, so these helpers no longer fit them.

I'll fix getLoggedInUserInfoDC so it converts to MireRel.UserInfo and returns that type. I'll also add data-contract overloads next to the message-type ones, under the same names. One is InitProcessingInfoForLoggedInUser(ref CvEntitiesDataContract.ProcessingInstructionInfo). The other is GetLoggedInUserInfo(out CvEntitiesDataContract.UserEntity), which fills userGUID, userId and userName from LogInInfo. I could convert the message objects through GenericConverter instead. But building the data-contract entity straight from LogInInfo keeps it in step with the existing overload and needs no reflection-based mapping. The message-type overloads stay, because some callers probably still use CvEntitiesMsg. The new InitProcessingInfoForLoggedInUser overload copies the shape of the existing one, including its extra call to the three-out-parameter GetLoggedInUserInfo.

Overload resolution is the thing to check. Some files alias CvEntitiesMsg to CvMangagedEntities.Msgs, and others switch their using directives to CvEntitiesDataContract. Each call site needs to bind to the intended overload without ambiguity, and I should check the remaining callers of getLoggedInUserInfoDC for the changed return type. Tests should cover these cases:
- A null pi passed to the data-contract overload comes back allocated, with user set.
- The user's userGUID, userId and userName match what LogInInfo reports.
- getLoggedInUserInfoDC returns a non-null MireRel.UserInfo carrying the same values as getLoggedInUserInfo.